The display settings panel that the 外観 button opens, and the version box from the menu, cannot be reopened once the user closes them. Closing destroys the window, so the button or menu item silently does nothing afterwards. Closing should only hide these windows so the same ones come back when asked. The ground-motion chart should also reliably appear when the wave display is switched on.

Right now button3_Click shows on_off only if it is not disposed. menuItem2_Click does the same for version. Both comments admit that a closed form is gone for good. A modeless form is probably disposed by the default close, so after the first close the IsDisposed guard just skips Show. I'd rather have the forms hide themselves on close than recreate them in the click handlers. Both are created once with their owner and held in fields, and on_off carries settings like the static Wave flag that users expect to survive a close-and-reopen. Recreating them would also need rewiring wherever those fields are read. I'll keep the IsDisposed guards, since during shutdown the forms can still really be disposed and Show would throw. I also need to check that cancelling the close applies only to a user close, so the owner and the application can still exit. The comments in both handlers need rewording to match.

The tests should pin down the behaviour. Open the window, close it, assert it is not Visible, invoke the same handler again, and assert it is Visible. I'll do that for on_off through button3_Click and for version through menuItem2_Click. Alongside that, I'll check that setting on_off.Wave makes the ground-motion chart show up. After a refresh, I capture the GL buffer and count dark pixels in a horizontal band from about 0.62 to 0.93 of the width. I count at both the top and bottom sixth, because the capture may be upside down. The count should rise by more than 500 over the baseline.